The flying baddie's only attack is a dive that it performs by flying into the player. That makes it a weak, near-copy of the ground baddie's melee. It should keep its distance and attack from range, with projectiles that seek the player, so it feels like a different kind of enemy.

Right now airBaddie is built with Enemy("AirBaddie", AIR_BADDIE, ...) using a melee Attack named "baddieDive", flagged true with power 8f. The creature can fly and moves at up to 6f in the air, but all it can do is dive at you. What I want is a ranged attack built from the existing helpers. I'll make a Projectile "baddieBall" and set homing on it, with a targetingRange of 10f and a rotateSpeed of 4f, so a shot that misses can still curve back. That gets wrapped in a SpecialAtk "baddieShot" that plays the "shoot" animation and spawns at an offset of (0.6, 0). I could have tuned the dive instead, but that would still be a melee attack.

A flyer is usually above the player, so the shot needs canShootDown, and usageAI.aimForTarget needs to be set so the brain actually points at its target. I still need to check how the AIR_BADDIE brain picks and uses a special attack and whether it handles a ranged attack. A test should check that the air baddie fires projectiles that reach a player standing below it.